StatisticStrategy has local variables with unclear names: the event payload for opening the resurrect window is called data1, and the blocker's tile type in the crate-counting loop is called tt. These names make the code harder to read and review. Rename them to something descriptive. Behaviour must stay exactly the same, including the failed-board flow and the crate totals.

When the player runs out of moves, the method commits level resources, logs a message and sets board.BoardState to GBS_Failed. It then builds an EventData named "OnOpenFormNeededEvent" with form set to RESURRECT_WINDOW and passes it to CallOnOpenFormNeededEvent. The local holding it is called data1, but in that branch there is no other data variable it needs to be told apart from, so the suffix is noise. I'm renaming it to plain data. Before that, I need to check that no other local or parameter named data is in scope there. In the statistics loop, tt holds the BlockerType read from the cell's Blocker component. Calling it blockerType says what it is, and the three-way comparison against TT_Crate, TT_Dirt and TT_TopDirt reads better.

These renames are purely local. The event name string, the form id, the component lookup and both TotalCrates increments stay the same, so no other code needs to change. The existing comment that every BlockerGameObject has a Blocker component still applies. A regression check only has to confirm two things: running out of moves still opens the resurrect window, and crate, dirt and top-dirt blockers are still counted in both the board totals and the per-area totals.